When the server refuses some recipient addresses, those recipients are not reliably taken off the Outlook mail. A refused recipient that directly follows another refused one is left on the mail. One typed in a different case from the server's lower-cased list is also kept. Recipients skipped in the mobile-number dialog also stay on the mail. The mail should end up with exactly the recipients the request still carries.

Today the rejected-items cleanup walks mailItem.Recipients with a foreach and calls Delete inside the loop. Deleting shifts the collection, so the recipient right after a deleted one is skipped. Two refused addresses in a row leave the second on the mail. The match is a case-sensitive Contains against response.RejectedEmailAddresses. The request's addresses are probably lower-cased before sending, while the mail keeps them as typed, so "Bob@Example.org" never matches "bob@example.org". The loop also calls Marshal.ReleaseComObject unconditionally, which fails on a mocked Recipient, so the path cannot be tested.

I'll move this into a shared static method that takes the mail and an ICollection<string> of addresses. It walks Recipients by index from Count down to 1, so a deletion never moves an unvisited item. It compares SMTP addresses with StringComparer.OrdinalIgnoreCase and releases the recipient only when Marshal.IsComObject is true. Having it separate matters because the send flow needs it a second time. After AddEncWithAuthRequest, the addresses that dropped out of request.RecipientEmailAddresses (skipped in the mobile-number dialog) must leave the mail too, and a set difference feeds straight in. The test should use three mocked recipients, two of them refused and adjacent, one in mixed case, and check that only the accepted one remains.